The NewHelperUI code that builds the strategy helper lists is hard to read. In the title loop, a local copy of m_titleGrid's transform is taken on every pass and never used. In the rules loop, several locals have misleading names. The value read from the Part column is called "pype". The icon name is called "text3", which sits next to text1 and text2 as if it were more body text. The star count is just "num". Please clean this up so each variable says what it holds. Nothing the player sees should change.

In the title loop, each pass through ExlDataMgr.Strategy rows assigns `Transform transform = m_titleGrid.transform;`. Nothing in the loop body I'm touching reads it; the body goes straight to reading the Type field and comparing it to titleType. I still need to confirm there's no later use of `transform` further down that loop body. If there isn't, the local is dead, and it also shadows the MonoBehaviour's own `transform` property. That makes the code confusing and may cause a compiler warning, so I'll delete it.

In the rules loop, the value from ExlField_StrategyRules.Part is stored in `pype` and compared to ID. It reads like a typo of "type" when it is really the part. I'll name it `part` so the `part == ID` filter says what it does. The other two names matter more, because they feed `script.InitData`. The IconName field goes into `text3`, and it is passed second, ahead of text1 and text2. Anyone scanning that call would think the arguments were out of order. Calling it `iconName` makes the order of the call read correctly. The StarNum value stored as `num` becomes `starNum`. The arguments keep their positions and their values, so the item script receives exactly the same data.

I'm deliberately not reordering the InitData arguments or changing its signature. This is a naming fix inside one method, and touching the item script's API would spread the change into other files for no behavioural gain. I'm also leaving `text1`/`text2` and `name` alone. They map to Text_2 and Text_3 in a shifted way, but renaming them well would mean knowing what those columns mean in the item UI, which I'd want to check before guessing.

There's no behaviour to test beyond "unchanged". A quick check is to open the helper UI for a title and a part and confirm that the items still show the same name, icon, texts, time, level, star count and rule. The grid should still reposition as before. The code should also compile without the unused-local warning.